Exporting the cursor graphic, a region with no animation frames, as an image and then importing that image back fails. Frameless regions should export as a plain sheet of their tiles that the importer accepts, so the cursor can be edited outside the tool.

The image layout choice in GraphicRegionEditorViewModel falls back to a sequential sheet only when Region.Frames is null. The cursor region probably carries an empty frame collection rather than null, so it skips the sheet and goes down the frame-strip path with nothing to lay out. The resulting image then doesn't analyze cleanly on the way back in. I'll test for an empty collection with Frames.Count == 0. That assumes Frames is never null now, which I still need to confirm where regions are built. Null-guarding both cases would keep two meanings of "no frames" alive.

The test should pin the whole round trip. It opens the graphics editor and selects the region keyed by DefaultGraphicRegions.CreateCursor().Key. It builds the image through ImageTransfer and writes it as PNG with IndexedImageCodec. It reads the image back and asserts that Analyze reports no Error.